In the JsonRpcRT tests, the code that accepts the fake peer's TCP connection and builds its JSON reader is written out twice: once in controller setup and again in the reconnect test. Please remove the duplication so the accept logic stays in one place and can't drift.

The setup helper creates the controller against the listener's port and asserts `InitAsync` succeeds. It then awaits `_listener.AcceptTcpClientAsync().WaitAsync(Wait)` and wraps the peer's stream in a `JsonTextReader` with `SupportMultipleContent = true`. The reconnect test waits for `controller.IsConnected` to drop, sends a notification, and then repeats those same two lines to accept the new connection. If one copy changes, say the timeout or the reader options, the two can silently disagree.

I'll move the accept and reader construction into a private `AcceptPeerAsync` that assigns `_peer` and `_peerReader`, and call it from both places. Setup still returns the controller after accepting. A local helper that returns the client would be another option, but the tests already read through the `_peer` and `_peerReader` fields, so assigning those fields keeps `ReadAsync` unchanged. Behaviour should not change: the same `Wait` timeout applies and the reconnect test still expects "message" as the method on the new connection. No new test is needed, since the existing setup and reconnect tests exercise both call sites.